The frequency-response queries (magnitude and phase) sometimes disagree with what the filters actually produce from tick. This happens whenever the stored leading feedback coefficient is not 1, for example an IIR set up with a[0] = 2. The Averager has a related mismatch: its documented b = {0.5, 0.5} describes a two-point average, but tick behaves as a recursive smoother. Response figures should match the audible, ticked behaviour for every filter type, including RBJ, FIR and IIR filters and the Averager.

Averager.tick keeps the previous output in ydel and feeds it back. It even multiplies gain inside the recursion, so the gain compounds on each step. The step response is therefore 0.5, 0.75, … instead of the 0.5, 1, 1 that b = {0.5, 0.5} implies. I'll make it a true two-point average that remembers the previous input (xdel) and leaves the output out of the state. That fits the b list, fixes the gain compounding and lets magnitude describe it. The existing test expecting 0.75 changes to expect 0.5, 1, 1 and to compare magnitude with a measured gain.

In the response code, both the magnitude and the phase routines build the a-polynomial starting from reNum = 0 and summing from i = 0 over a[i]. As the test comment puts it, a[0] stays stored as given while b and a[1..] are divided by it. The arithmetic then mixes a raw a[0] with normalised coefficients. I could renormalise the stored lists instead, but that changes what callers read back. Instead I'll seed the sum with the implied 1 and start the loop at i = 1, in both routines. For a filter whose a has only a[0], or is probably empty as with FIR, this gives a constant 1 denominator. Whether other code relies on the stored a[0] still needs a look.

The test should pin the RBJ lowpass magnitude at cutoff to q, and check measured ticked gain against magnitude for RBJ, FIR and an IIR with a[0] = 2. It should also check that the phase delay of that IIR matches an already-normalised equivalent.